The packet class and the connection code both hard-code the maximum packet size as the literal 1048576, and the packet's default buffer size as 256. The same magic number appears in constructor assertions, in the buffer-growth logic, in the receive/send/last-send buffer allocations, and in the receive-length check. If any one copy is changed without the others, packets can be accepted that the buffers cannot hold, or the reverse. The limits should be defined once, in a place both the packet and connection code read from, so that changing them is a single edit and the two stay consistent.

Right now Packet states its size limit inline. The default constructor allocates 256 bytes. The length-taking and byte-array constructors assert that the length is at most 1048576 and put the same literal into the failure message. The growth routine asserts that the new size is at most 1048576 and then clamps the doubled allocation to 1048576. Separately, the connection allocates its _recvBuffer, _sendBuffer and _lastSendBuffer at 1048576 and asserts that a received packLen lies in (0, 1048576]. Nothing ties these numbers together, so raising the limit in one spot would quietly make the receive assertion or the fixed buffers disagree with what Packet allows.

I'll add named constants on the shared NetDef class in the Net namespace: PACKET_MAX_LEN for the maximum and PACKET_DEFAULT_LEN for the initial buffer. I'll replace every literal with them, including the string concatenations in the assertion messages, so the text always reports the real limit. I'm choosing a shared static definition over a private constant inside Packet because the connection needs the same value. A const there also keeps the field initializers of the connection buffers valid.

The behaviour should stay the same as long as PACKET_MAX_LEN is 1048576 and PACKET_DEFAULT_LEN is 256. The comparisons remain inclusive (<=), and the clamp in the growth routine still caps at the maximum. One subtle point is the connection's receive check: the assertion compares against the constant, while the later guard compares packLen against _recvBuffer.Length. These agree only because the buffer is sized from the same constant. I'll keep both, and I should grep the rest of the project for other occurrences of 1048576 or 256 that mean the same thing.

A test should pin down the boundary behaviour:
- Constructing a Packet with exactly PACKET_MAX_LEN succeeds, and one byte more trips the assertion.
- Growing a packet never allocates past the maximum.
- A default Packet's capacity equals PACKET_DEFAULT_LEN.
- The connection's receive buffer length equals PACKET_MAX_LEN.